When saving a record (button7) or looking up a product by its code in any of the row fields, a failure only adds an error line to the log list. The SQLite connection, and for lookups the data reader, stays open. That can leave the database file busy and make later saves or lookups fail too. On any error in these handlers, whatever was already opened should be closed. The existing log message should still appear, and the normal, error-free path should behave as it does now.

Each of these handlers creates a `SQLiteConnection` to `anbar10.sqlite3` inside a `try`. `button7_Click` opens it and writes the record. The row lookups for `kala1_row1` and `kala1_row2` also run a parameterised select on `kala` and read it through a `SQLiteDataReader` named `dr`. The variables are declared inside the `try`, so the bare `catch` cannot see them. When anything throws, the catch only adds a message to `listBox1` and the connection and reader are abandoned. In the other file the row 3, 4 and 5 key handlers follow the same pattern with `m_dbConnection` and `reader`.

My fix is to declare the connection (and the reader, where there is one) before the `try` and initialise it to null. The `try` assigns it instead of declaring it, and the catch closes whatever exists using `?.Close()`. I'd rather not wrap these in `using` or add a `finally`. Either would also change how the success path ends, and I haven't confirmed what each success path does with its connection. That still needs a look, but it is a separate concern. The narrow change keeps the successful flow exactly as it is and only tidies up after failures.

Edge cases follow from where the throw happens. If the constructor throws, the connection is still null and the null-conditional skips it. If `Open` throws, the connection exists but is not open, and closing it should be harmless. If `ExecuteReader` throws, the reader is still null and only the connection gets closed. If the failure happens while reading, both are set, so I close the reader first and then the connection. `button7_Click` has no reader in scope, so only its connection is closed. The log strings in each catch stay as they are.

Every lookup handler needs the same edit, including rows 3 to 5 in the other file and any further rows I find, or the file-busy problem will come back from whichever one is missed. A test should force a failure after the connection opens, for example with a missing `kala` table or a read that throws. It should then check three things: the error line is logged, the database file can be opened exclusively or replaced afterwards, and a following lookup or save works.